The Windows Forms designer code sets the character set of every Japanese font with a redundant double-parenthesised byte cast around the value 128. It is noise that the cleanup tooling flags as an unnecessary cast, and it makes the initialisation lines harder to read. The same pattern appears across many forms in more than one project. I want these font initialisations written with the plain character-set value, consistently in every form, with no change to the fonts, sizes, styles or character set the controls actually get at runtime.

In this form, the DefaultCellStyle fonts for the Code, Code_Det, Message and Notes grid columns are each built from "ＭＳ ゴシック" at 9F, Regular, in GraphicsUnit.Point, with the gdiCharSet argument written as ((byte)(128)). That argument is the byte parameter of the five-argument System.Drawing.Font constructor. 128 is probably the Japanese Shift-JIS character set. Because 128 is a compile-time constant that fits in a byte, C# converts it implicitly, so the explicit cast adds nothing. The same redundant form appears in the SoundApp dialog's labTitle, dgvWord and textWord fonts and in the txbTrapPort and txbPollPort fonts in another TS_500PC form.

I am passing the bare literal 128 rather than introducing a named constant or a shared font factory. A helper would move font setup out of InitializeComponent, and the designer may then fail to round-trip it. Keeping the constructor call in place keeps the generated structure recognisable. The one thing to check is overload resolution. With exactly five arguments, only the overload that takes a byte for gdiCharSet should match, and the constant-to-byte conversion applies, so the emitted IL is probably identical. I also expect that re-saving a form in the Visual Studio designer may reintroduce the cast. That is a cosmetic regression, not a behavioural one, but it is worth noting for whoever edits these forms later.

Beyond this file and the two others already noted, more designer files probably carry the same ((byte)(128)) pattern, and possibly other character-set values. I need to search the solution so the cleanup is complete rather than partial. Nothing else should need to change. For verification, the projects must build without new warnings. A quick runtime check on a column's DefaultCellStyle.Font should confirm that GdiCharSet is still 128 and that the name, size, style and unit are unchanged.